Zone selection currently lives inside the main menu. Starting a run means picking a zone there, and New Run takes you straight to the first shop. Zone selection should be its own World scene, opened by New Run, where the player picks a zone and presses Play to reach the first shop. That way every run starts with an explicit zone choice.

Right now the World panel is built inside the menu canvas by MenuWorld. Its Play button calls ContinueGame.NewGame on the MainMenu object and then WorldManager.AdvanceToShop. Because of that, the zones sit in the menu, and New Run goes directly to "Shop Rework First". I'm moving the panel into its own scene, "World", with its own camera and canvas. Play then only needs WorldManager.AdvanceToShop, since New Run has already reset the run before it opens this scene. Keeping the panel in the menu and just hiding it would leave Play tied to ContinueGame on a different object, and a separate scene gets rid of that coupling.

Every test that starts a run has to take the extra step. Tests that clicked the Forest zone directly from the menu now click NewRun first, wait, then pick Forest and press Play. The boot test should confirm that after NewRun the active scene is "World", and that choosing Forest and Play then lands in "Shop Rework First". In the hero-pool tests, going through the Forest changes the possible heroes, probably because zone unlocks get applied. Their expected counts and IDs will need updating to match, and a shared NewRun helper keeps those tests readable.